The version-comparison helper in the VPN client's update check uses cryptic local names (cParts, cCur) that make it hard to tell which array holds the candidate version and which holds the installed one. Rename them so the comparison reads clearly, with no change in behaviour.

The method takes a candidate and a current version string. It returns false for a blank candidate and true for a blank current. Otherwise it trims each string, strips leading 'v' or 'V', and splits on '.'. It then walks segment by segment up to the longer length, treating missing segments as 0 and parsing each one through ParseSegment. The first larger segment decides the result. The logic is fine, but the names are confusing: cParts belongs to the candidate and cCur to the current version. The shared "c" prefix invites someone to swap a and b by mistake.

I will rename them to candidateParts and currentParts and touch nothing else. The bounds checks, the zero default for missing segments, and the a-versus-b comparisons all stay the same. This is purely cosmetic, so the tests that already cover this method should pass unchanged. It is worth checking that they cover unequal segment counts, such as "1.2" against "1.2.0", and a leading "v" prefix.